The code that waits for Mono's file dialog and drives its form is copied into more than one test file. The copies already differ: one stops its timer once the dialog is handled and the other does not. The tests should share one version, so a fix in one place reaches every test that answers a file dialog.

Right now ChooseFile starts a 50 ms timer that looks through Application.OpenForms for a visible form whose type name is the non-public CommonDialog+DialogForm. It types the path into the second combo box, clicks Save or Open, and asserts afterwards that the dialog appeared. Another test file has a FileDialog helper with the same polling logic. That copy also stops the timer, and it hands the form to a callback. The shared copy of that helper is going into Ui, next to the print-dialog helper, which matches on the same type name. So ChooseFile keeps only its own part, filling in the name box and confirming, and passes that as the callback. The other file calls the shared helper too.

One behaviour change matters. Ui cannot rely on xUnit's Assert, so when the dialog never shows, the shared helper throws an InvalidOperationException with the same message instead. A test still fails in that case, only with a different exception type. ChooseFile also picks up the timer stop, so its timer no longer keeps ticking after the dialog is answered. No new test is needed. The existing save and open tests, and the other file's export and folder tests, should all behave as before.